The licensing enums have been renamed in the application layer. OnlineActivationStatus, LicenseRequestOutcome and LicenseRequestState now use new member names, so the licence endpoints no longer build. The endpoints should compile against the new names and keep the same HTTP behaviour. A machine-limit activation still answers 409 and an unreachable server still answers 503. A failed licence request still becomes a problem response, and the full licence status is still attached once the licence is active.

The activation handler maps OnlineActivationStatus to an HTTP code: DeviceLimit gives 409, ServerUnreachable gives 503, and anything else gives 422. The request-status helper returns a problem when the outcome is not Ok, unless keepKnownState is set and the state is not None. In that problem, Error maps to 503 and everything else to 422. On success it attaches ToStatus(license) only when the state is Issued. The enums now use different names: DeviceLimit becomes MachineLimitReached, Ok becomes Success, Error becomes ServerUnreachable, and Issued becomes Activated. Every reference here has to follow. I keep the switch and both conditions exactly as they are and only swap the member names. The status codes, the problem title and type, and the keepKnownState rule all stay the same.

The request state is sent to clients lower-cased. Renaming Issued to Activated probably changes that wire value from "issued" to "activated", so the frontend consumers need a look. The nearby comments still say Issued and Error, and they should probably be reworded to match. A test should pin down three things. MachineLimitReached gives 409 and ServerUnreachable gives 503 on activation. A ServerUnreachable request outcome with no known state gives a 503 problem. An Activated state returns 200 with a non-null licence status.